The null-argument guard helper is called through an unclear name, ydg, at every entry point. Readers can't tell what the check does without opening it. The call sites should read as a plain not-null argument check, with behavior left unchanged.

In OwnedItemCollection, both SetItem and InsertItem first call Guard2.ydg on the incoming item with a message from StringTable.bvwc. Then they call item.bwas(owner) and hand off to the base collection. The name ydg says nothing about what it does. Other call sites use it the same way, for example OutlineItem.SetTitle, SignatureBuilder and EncryptionHandler.TryAuthenticateDocument. So it is probably a null-argument guard. I still need to confirm in Guard2 that its body only throws on null.

I am renaming it to NotNull and updating every caller rather than adding an alias beside ydg. Two names for one check would keep the confusion. The string-table arguments and the order of operations stay the same. In particular, the item still takes the owner before the replaced item loses it, and the guard still runs before bwas. The calls are static, so any call I miss in the other files will fail to compile. A test should pin down that SetItem and InsertItem with null still throw before the owner is touched, and that valid items are still inserted and owned.